The amended B2B (B2BA) validation misbehaves in three ways. The quarter date limits are built as day/month/year text and parsed with the machine's culture, so on a month-first locale a valid invoice can be rejected or the run can fail. The duplicate, single-invoice-value and one-entry-per-rate checks for amended rows look in the original B2B list, not the amended one. A POS or supplier GSTIN shorter than two characters crashes the state-code comparison. Validation should give the same result on any locale, check amended rows against amended rows, and skip the state check when a code is too short.

Right now the upper bound of the quarter is made by joining DaysInMonth, QTMonth and QFYear into a day/month/year string and passing it to Convert.ToDateTime. The lower bound is made the same way from "01/", QFMonth and QFYear, then moved back 18 months. Convert.ToDateTime reads that text with the current culture. On a month-first locale, "30/09/2024" is not a valid date and throws. "01/07/2024" parses as 7 January, not 1 July, so the lower limit lands in the wrong place. The same pattern appears for OriginalInvoiceDate and for InvoiceDate.

I want to build these dates with new DateTime(year, month, day) from the numbers we already convert with Convert.ToInt16. Forcing a parse culture would also work, but making a string only to parse it back is roundabout, so building the date directly is simpler. The results stay as the comments describe. For "142024", DaysInMonth(2024, 9) gives an upper bound of 30 September 2024. The lower bound is 1 July 2024 minus 18 months, which is 1 January 2023. A bad month number now throws ArgumentOutOfRangeException in the lower bound too, where it used to fail as a parse error; the upper bound already threw it from DaysInMonth. I think that is fine, because a bad return period was never going to pass.

The three per-row consistency checks in the amended section query DataSource.B2BInvs. These are the duplicate key check (CTIN, number, rate, value), the single-invoice-value check and the one-entry-per-rate check. So an amended row is counted against original invoices. That misses true duplicates inside the amended list and can flag rows that only match an original. All three should query B2BAInvs, and their comments should name that list. The date block near the top of the second range reports its errors under the "B2B" label. It probably deserves a look to make sure it belongs to the same amended loop, but I am not changing that label here.

The state-code checks call Substring(0, 2) on the trimmed POS and CTIN with no length guard. A one-character POS or CTIN throws and stops the whole run. For the IGST-when-same-state checks, I require both codes to be at least two characters before comparing. A null CTIN already made that comparison false, and with the guard a null still evaluates as not at least two. For the CGST/SGST-when-different-state checks, I guard with !(CTIN.Trim().Length < 2) and not ">= 2". The reason is that a null CTIN used to compare as "different" and so fired the check. The negated form keeps that null case working as before and only skips truly short values. When POS is empty, the comparison uses the receiver's GSTIN. That value is not guarded, and I am leaving it alone because it is this taxpayer's own registration.

I considered wrapping the comparison in a try/catch. I rejected it because that would hide other faults, and the length guards say exactly what we mean.

Tests should run the date checks under both en-GB and en-US cultures with "142024". They should show that 30 September 2024 and 1 January 2023 pass, and that 1 October 2024 and 31 December 2022 are flagged. Other tests should show that two identical B2BA rows are flagged while a single B2BA row that matches a B2B row is not. Two more tests should confirm that a one-character POS or CTIN no longer throws, and that a null CTIN with a POS still flags CGST/SGST.